The transom and mullion handlers in this dialog use opaque local names that make the code hard to follow. The list of transom types is called `ikey2` and each loop entry `key2`, which reads like a variant of the handler's own `key` argument. The last outer mullion index is called `i1`. Someone reading the width, depth, gap, stock and SSG handlers, or the mullion width bookkeeping, has to rebuild from context what these values are. I want names that say what they hold, with no change in what the dialog does or stores.

Each transom handler here has the same shape. It builds an object array of type names. When the equal lock (or `chk_transom_equal`) is set and `transom_types` exists, it fills the array from `getKeyList`. Otherwise it holds only `transom_ltype`. It then loops over the entries and, for each one, reads `{"TRANSOM", <type>, <field>}`. It writes the new value only when the read succeeds and the stored value differs. The SSG branch is the exception: it writes null or 0 depending on `chk_is_ssg2`. The array is `ikey2` and the loop variable is `key2`. In the mullion part, `i1` is `nbrpf + 1`, the index of the last outer mullion. It is used to look up `{"MULLION","DIFFER",i1,"WIDTH"}` and is passed to `cpl_front_axis_width`.

The problem is readability, not behaviour. These handlers branch on a string `key` ("is_ssg" and others), so `key2` suggests a second dispatch key when it is really a transom type section under "TRANSOM". `i1` looks like a loop counter, but it is a fixed index with a specific meaning. The nearby comment has to explain that NBR+1 is the last mullion. I'm renaming the array to `sects`, the loop variable to `sect`, and `i1` to `last_mullion`, so each path like `{"TRANSOM", sect, "WIDTH"}` reads as what it is.

The repeated collect-then-loop pattern invites pulling it into a shared helper that returns the affected type list, or even one that applies a field across them. I'm not doing that now. The handlers differ in small ways: which flag gates equal mode, whether a `gleich` or `chang` flag is set, and the special SSG null-or-zero write. Folding them together would change control flow in code whose side effects, such as refreshes keyed on those flags, I'd have to recheck one by one. A rename keeps every condition, comparison and write exactly as it is, which is the point of this step.

The edge cases are mostly about the compiler and scope. `foreach (string sect in sects)` keeps the implicit cast from object, so it behaves as before. I need to check that `sect`, `sects` and `last_mullion` don't collide with any field or any local in an enclosing scope of these handlers. `last_mullion` is declared separately in two branches, which is fine because each sits in its own block. The uses of `i1` are all in those two blocks: the old-width lookup, the new-width lookup, and the `cpl_front_axis_width` call. All of them must change together so that no stray `i1` stays behind.

Related dialogs get the same treatment so the naming stays consistent. The receptor loop's `key2` becomes `recType`. The clamp and cover handlers' `d`/`d2`/`clamp_d2` become old/new names. The receptor and bar comparison code's `val1`/`val2` become `useVal`/`testVal` and `srcVal`. Those are renames too, and should keep their existing comparisons and writes unchanged.

Since nothing functional moves, a clean build is the main check. If tests cover this dialog, they should pin down the behaviour the names now describe. In equal mode, changing the width should update WIDTH for every transom type that already has one and leave types without a stored WIDTH uncreated. In non-equal mode, only `transom_ltype` should change. Toggling SSG should store 0 for off and null for on. Changing transom settings should call `cpl_front_axis_width` for index 0 and for index NBR+1 only when the outer mullion width there actually changed.